The data-access classes for iRecertificationCondition, TimeSheet, GPSPoints, InventoryStockTake and similar tables declare every retrieval method as Friend Overloads Shared. These classes are NotInheritable and only overload their own methods, so the Overloads keyword adds nothing and disagrees with the plainer declarations used elsewhere. I want these declarations cleaned up so each class declares its overload sets in one consistent style. Every caller must keep resolving to the same method, and the methods must behave exactly as they do now. That keeps the generated data layer easier to read and keeps its partial parts compiling together.

Right now clsDbiRecertificationCondition declares GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow as Friend Overloads Shared Function. Several names have more than one signature. GetDataSet takes either a ParamArray of SqlParameter or a Guid. GetDataSetSort takes a sort string plus either a ParamArray or a Guid. GetRecord takes a Guid or a ParamArray. GetDataRow takes a connection alone or a connection plus a ParamArray. The bodies open connections, validate sort expressions and wrap exceptions. None of that is what I'm changing.

In VB, Overloads matters mostly across an inheritance chain. It marks a member that overloads a base-class member of the same name instead of shadowing it. These classes are NotInheritable Partial Friend classes, and as far as I can tell these names don't hide anything from a base class. Overloading inside a single class works without the keyword, because the compiler separates the overloads by their parameter lists. So the keyword only adds noise here. It also carries a consistency rule. If one overload of a name says Overloads, every other overload of that name in the same type has to say it too, or the build fails. Because the classes are partial, that rule reaches across every partial file of the class.

That rule decides the approach. I could just stop adding Overloads to new methods, but then any new overload of GetDataSet or GetRecord written without it would clash with the existing ones that have it. Dropping the keyword everywhere avoids that, so I'm removing it from every declaration of these names in each class. The same edit goes into the TimeSheet, GPSPoints and InventoryStockTake data classes, so the whole data layer reads the same way. Before I finish I still need to search the other partial parts of each of these classes for leftover Overloads on the same names. A single leftover would give a compile error in a file I wasn't editing. The other generated clsDbi classes probably have the same pattern and should get the same treatment.

Overload resolution shouldn't change, because it depends on parameter types and not on the keyword. A call like GetDataSet(someGuid) still binds to the Guid version. A call with SqlParameter arguments, or with none at all, still binds to the ParamArray version. The one case I want to think through is GetDataSetSort with a sort string and nothing else, because the ParamArray form accepts zero parameters. The Guid form needs a second argument, so that call still goes to the ParamArray form. GetDataRow with only a connection still prefers the non-ParamArray version, exactly as it does now.

Nothing else in the method bodies changes. The comments about catch order, ValidateOrderBy throwing before the connection opens, and the caller's connection being left open all still apply unchanged. Friend accessibility and Shared stay as they are, so callers in the assembly need no edits.

Testing is mostly about the build. The project has to compile cleanly with all partial parts together. The existing tests, or representative calls, should hit each overload (Guid, ParamArray, sort with and without a Guid, and the connection-only form of GetDataRow) and return the same datasets as before. A reflection check that each class still exposes the same set of method signatures would pin down that no overload was lost or merged.